CEPersistenceData has several total properties that each compute a sum in their own way. totalModeScore and totalPlayCount each spell out the same accumulate loop over a dictionary's values. The enemy and powerup totals go through two private helpers that are identical apart from the type check they apply. That repetition means any fix or tweak to how totals are summed has to be made in several places. It is part of a wider tidy-up of repeated boilerplate. The wanted result is one way of summing in this class, with every total property returning exactly what it returns today.

Today totalModeScore and totalPlayCount each loop over the Values of modeBestScores and modePlayCount, adding into a local int. The five typed totals work differently: the enemy kills, deaths and spawns totals call sumOfEnemies, and the powerup collects and spawns totals call sumOfPowerups. Both helpers walk a Dictionary<MechanicType, int> and add p.Value when a check on p.Key passes. The only difference between them is whether that check is isEnemy or isPowerup. The other changes in this cleanup do the same kind of thing, such as the shared enum-values and persistent-root builders, so I am following that pattern here.

I will write two private static overloads named sum. The first takes an IEnumerable<int> and adds every value, which covers the two plain totals. The second takes the MechanicType dictionary plus a System.Predicate<MechanicType> and adds only the entries the predicate accepts. isEnemy and isPowerup already take a MechanicType and return a bool, so they pass as method groups: sum(kills, isEnemy) and sum(spawns, isPowerup).

I could have one overload take the whole dictionary with an always-true predicate, but the mode dictionaries are keyed by something other than MechanicType, so a plain values overload is simpler. A LINQ Sum would also work. I keep the explicit loop because it matches the existing style and the class does not appear to use LINQ. The qualified System.Predicate name avoids needing a using directive, though I should confirm System.Collections.Generic is already imported for IEnumerable.

Behaviour should not change. Empty dictionaries still give 0, and overflow behaves as before because the same unchecked int addition is used. Callers only use the public properties, so nothing outside the class is affected. A test should fill kills, deaths and spawns with a mix of enemy and powerup types, plus the mode dictionaries, and check that each total matches a hand-computed sum. It should include the empty case.